The disabled OrderCodeGenerate block and the comment in btnOrderCodeGenerate_Click point at each other with labels like "CW.11" and "CW.15" that match nothing in the code. Readers cannot follow them. The guard and both comments should name real identifiers, and behaviour must not change.

Right now OrderCodeGenerate sits inside an #if CW11_ORDERCODEGENERATE block. Its comment says nothing calls it and that "CW.15" holds the Generate handler. The handler btnOrderCodeGenerate_Click has a comment on its locals that says they follow "CW.11". Nothing in the code is named CW.11 or CW.15, so a reader cannot trace either reference. The symbol name has the same opaque label built into it.

I'm renaming the symbol to SERIAL_ORDERCODEGENERATE, which says what the block does: generation over a serial device API. Both comments will name the real counterpart, btnOrderCodeGenerate_Click in one and OrderCodeGenerate in the other. I'm renaming the symbol rather than only rewording the comment, because the symbol is what a reader searches for. The block stays excluded from the build and the handler does not change. I still need to check that no project file or build configuration defines the old symbol. If one does, it has to be renamed too, or the block would silently drop out of that build. The test that matters is that the project builds with the symbol undefined and that the Generate button behaves as it did before.